Game code has no shared accessor for several services it now needs: the player id service, the A/B test service, the asset bundle service, the timed bundle service and the CRM offer service. Callers have to query the service locator themselves. Each of these services should be reachable through the game's central static service accessor, the same way the database, user, timer and backend services already are.

This static class in BrataRen.MergeDragons, probably the GGServices that other code calls, wraps ServiceLocator.Instance.GetService for some of the registered services, and GetGameBackendService is the last of them. GameLoader is now registering ZIDService under IZIDService, and ABTestService and BundleService under no interface. ABTestService already calls GGServices.GetDB and BundleService calls GGServices.GetTimerService, so the static accessor is the established entry point. I'll add one getter per service in the same one-line style. For ABTestService and BundleService the getters have to return the concrete types, because they are registered without an interface and a lookup by any other type would not find them. IAssetBundleService and ICRMServiceForOffer are looked up by interface. I still need to check where those two get registered, since GameLoader does not register them.

The new using directives bring in the ABTest and AssetBundles namespaces and BrataRen.MergeDragons.BrataRen.Framework.Wellezo. That nested namespace name is unclear, and it can shadow BrataRen inside the MergeDragons namespace. That is why the CRM offer class now writes global:: on its usings, and other files that resolve BrataRen.* from inside this namespace need checking. A test should confirm that each getter, once services start, returns the instance that was registered. It should also confirm that GetABTestService().IsInABTest() is false when "abtest_key" is empty.